When the flight locker video is hidden because the product id turns empty, and the poll later brings back the same video details, the player stays hidden. It should reappear and play again whenever a real video returns, even if the content is unchanged.

The method builds a cache key from the event version, status, product id, detail length and a preview of the details. Elsewhere the key is probably compared against _flightLockerVideoCacheKey so that an identical poll result leaves the playing video alone. When ProductID is Guid.Empty, the code releases FlightLockerVideoView and hides it, but it leaves the stored key in place. If the same video then comes back, the key matches the stale one, the update is treated as a no-op, and the view stays hidden. That comparison is inferred, so I still need to confirm the match check happens after the empty-id branch.

A full reset is too much here, since the comment says the file name should be kept. I only set _flightLockerVideoCacheKey to null in the empty-id branch, outside the visibility check, so the key is cleared even if the view was already hidden. I also update the comment to match. A test should pin this down: video A, then an empty id, then video A again must make the player visible and start playback.